Sync requests do not say enough about where they come from. In the startup sequence, the configuration, localization-resource and language syncs are started with only the data type, so the sync layer cannot tell which page asked, which service sync group applies, or whether the caller is waiting on the result. Elsewhere, some syncs are awaited and others are fired off while the page closes, yet nothing tells them apart. Every sync request should state its origin page, its sync group and whether its caller waits, so that startup failures and background uploads are each handled correctly.

During initialization, this file calls SyncDataAsync in several places: the first-launch settings sync, the retry of settings and localization resources after a MismatchError, the resource check when coming from the language page or when a sync is required, the language sync when no language preference value is set, and the resource sync when CheckResourcesBasedOnLanguage returns less than one. Each call passes only a DataSyncFor value and awaits the result. The page and sync group are probably filled in by defaults somewhere, but the startup flow never states them itself.

The need is for the sync layer to know whether its caller is waiting on the result. Other callers show both patterns. The user profile upload and the diary save and delete start SyncDataAsync without awaiting it and then close the page. The master page's DataUpload retry awaits it and checks cancellation. Today a single signature serves both, so the sync code cannot adjust how it behaves for a detached call compared with one whose result drives the next step. I am adding a boolean argument that every caller passes explicitly: true where the call is awaited, and false for the fire-and-forget calls on the profile and diary pages.

I could keep optional parameters and pass only the flag. However, the startup calls currently rely on implicit defaults for the page and group, and mixing named and defaulted arguments would keep the origin of each sync hidden. Passing Pages.InitializationPage and ServiceSyncGroups.SyncFromServerGroup explicitly at every startup site makes each call self-describing, at the cost of some repetition. ExecuteTaskResultAsync on the questionnaire page needs the same information, so it now receives Pages.QuestionnairePage, DataSyncFor.Tasks and ServiceSyncGroups.QuestionaireSync. I still need to check how it forwards these into its own sync call.

The startup branches already decide what to do from ErrorCode and RecordCount: on first launch a settings sync that returns no records is treated as a failure, and MismatchError or NoSettingsData after a retry is reported. None of those checks should change. I need to confirm that SyncFromServerGroup is the group the defaults resolved to before, because choosing a different group here would quietly change which services run at startup. I also need to find every other caller in files not yet updated so the project still compiles.

Tests should cover three things. For an awaited startup sync, the returned BaseDTO must still carry ErrorCode and RecordCount unchanged, so the first-launch no-records failure and the mismatch retry paths behave as before. For the profile and diary pages, the page must still pop without waiting for the upload to finish. For the questionnaire, the cancellation check after ExecuteTaskResultAsync must still return before any error message is shown.